The compiled view factory has no entries for the shared layout or _ViewStart, so pages can't receive their layout through it, and the home page must be built from the WebsiteIndexPage type instead of the old generated class. The engine should resolve all of these by virtual path.

The factory class in the __ASP namespace exposes one private static Create_ method per compiled view. Each method is named after the class ASP.NET derives from the view's path. Today Create_ASP__Page_Views_Website_Index_cshtml builds ASP._Page_Views_Website_Index_cshtml. The file has no entries for ~/Views/Shared/_Layout.cshtml or ~/Views/_ViewStart.cshtml. The view engine looks up a view by its path-derived class name and has no method for either page, so the layout and view start are never found.

I'll add Create_ASP__Page_Views_Shared__Layout_cshtml and Create_ASP__Page_Views__ViewStart_cshtml, following the existing naming pattern. That keeps the lookup purely name-based, so I don't need a separate table. The Index method keeps its name but returns WebApplication_fly_ui.Views.Website.WebsiteIndexPage, because the lookup is keyed on the method name, not on the returned type.

Tests should check three things. An unknown path should return false from Exists and null from CreateInstance. The layout and view start should resolve to their classes. Faq should still resolve through its factory. A differently cased path such as ~/Views/website/index.cshtml should yield WebsiteIndexPage.